The drain master data-entry page has no way to submit the form, so the last-cleaning-date and length checks never run together, and a bad entry is never refused. I want a centred Submit button below the ULB representative name that runs all of those checks, shows only the message for the field at fault, and keeps good entries filled in on the returned page.

Right now the form's table ends after the ULB representative name row, and nothing posts the page back as a submit. The date validators, rfvEmail and RegularExpressionValidator1, sit in "Group1", while CompareValidator4 on the length field has no group, so it runs under the default group. No single action runs all three. I'll add a final table row spanning the four columns, centred, holding a Button with text "Submit" and ValidationGroup "Group1". It has to be added to the page's parsed children between the literal closing the previous row and a new literal closing the table. The code-behind also needs a protected btnSubmit field. Leaving the button ungrouped would be the simpler choice, but it would skip the Group1 date checks. So I'll move CompareValidator4 into Group1 instead.

While I'm here, rfvEmail's message says "email required" even though it checks the date box, so it should read "last cleaning date required". The date pattern also accepts day 00, so the day part needs to start at 01. It will still accept impossible dates like 31/02, which can probably fail a later date conversion. Tests should post each bad case: an empty date, "00/01/2016", and a non-numeric length. Each should show exactly one validator with its message. Good values should pass, with every entry kept, both on Submit and on a postback fired from the date text box.